The menu popups (confirm, request blocker, reward ad, congratulations, game completed, get lives, ask friends and the rest) are cached as ordinary scene objects, while the game-side prefabs are cached as prefab assets. After a scene load the menu cache can hand back objects that have already been destroyed, so a popup opened in a later scene may break. Every builder should cache its prefabs the same way: built once on first use, and still valid after any number of scene loads. The game and menu prefab code should share that single behaviour instead of each keeping its own copy.

GamePrefabs and MenuPrefabs each have a private static dictionary called `made` and a private `Once(key, build)` that looks the key up and builds on a miss. The two copies look alike but differ in one call. GamePrefabs stores `Host.Prefab(build)`. MenuPrefabs stores `build()` directly. So every menu popup, from `Confirm` and `RequestBlocker` to `RewardAd`, `Congrat`, `GameCompleted`, `GetLives` and `AskFriends`, is an object living in whatever scene was active when it was first asked for.

That is the bug. The dictionary is static and survives a scene change, but a plain scene object does not. After a load, `made` still holds the key, so `Once` returns a reference to a destroyed object and never rebuilds it. The game side avoids this only because it goes through `Host.Prefab`, which probably turns the result into a prefab asset that is not tied to a scene. I still need to check `Host.Prefab` to confirm it does that.

I could fix the menu copy by adding the missing `Host.Prefab` call. But two copies of the same helper is exactly how they drifted apart. Build is already the shared helper class both files use (`Build.Popup`, `Build.Label`, `Build.Sprite`), so I'm putting one public `Once` and one `made` dictionary there. It will call `Host.Prefab(build)` and carry a comment saying prefab assets outlive scene loads. Then I delete both private copies and point every call site in the two files at `Build.Once`. Build needs `System.Collections.Generic` for the dictionary. The two prefab files may then have an unused using, which I'll check.

The main edge case comes from sharing the cache. Keys that used to live in separate dictionaries now share one, so a menu key and a game key with the same string would return each other's prefab. The menu keys are popup names like "ConfirmPopup", "RewardAdPopup" and "GetLivesPopup". `Confirm` also takes a caller-supplied name, so those keys aren't fixed. The game keys include "SaveMePopup", "NewMiniStore", "HintPopup", bug and effect names, and "Actions/…" and "Food…" prefixes. I need to go through both sets, including the custom names passed to `Confirm`, and make sure none overlap. Nested builds are still fine. Several builders call `Build.Once` from inside another `Build.Once` build function, for example "BossSplash", "TopLoot" and "FreezeController". The inner call finishes and stores its entry before the outer one stores its own, same as today.

Behaviour on the game side should not change, because its `Once` already used `Host.Prefab` and keeps the same keys. The menu side changes on purpose: its popups now become prefab assets. Code that treated a cached menu object as a live scene instance, rather than instantiating it, would need a look. I'll search the callers of the MenuPrefabs methods for that.

A test should build a menu popup such as `MenuPrefabs.Confirm()`, load another scene, and call it again. It should pin down that the returned object is still valid and is the same instance as before. A second check: asking twice for the same key gives the same object and runs the build function only once. A third check: a game prefab and a menu prefab requested in the same session come back as distinct objects under their distinct keys.